The zoom percentage dropdown in the image editor picks the wrong entry. The selection is clamped to 1–98%, so zoom levels above 98% never show their own entry. The dropdown should show the nearest entry within the editor's real zoom range.

Today the ZoomPercent setter stores the raw value in zoomPercent. It then clamps a copy to between 1 and 98 and selects the combo item whose text equals that number followed by "%". Those bounds have nothing to do with how far the editor can actually zoom. ZoomController's scale factors allow zooming past 98%, so at any zoom above 98 the combo either lands on the 98% entry or on nothing at all. I'll keep storing the raw value and only change the clamp bounds. They should come from ZoomController.MinScaleFactor and MaxScaleFactor, multiplied by 100 and rounded to int, rather than new hard-coded numbers. That way the combo follows any later change to the zoom range. The updated comment says the range is 10..800.

Rounding matters because the factors are doubles, and a plain cast could turn something like 7.9999 into 799. The combo lookup still needs an exact text match, so I need to check whether the combo's items actually include "10%" and "800%". If they don't, the values at the ends still select nothing. A test should set a value above the maximum, below the minimum, and an in-range value. It should check which item gets selected each time, and that zoomPercent keeps the raw value.